When the network is slow or a proxy accepts the connection but never replies, the login screen and the in-game internet checks freeze the whole game. The check blocks the main thread until the request gives up. The screen should stay responsive while connectivity is checked, and the "no internet" UI should show once the check fails.

In IsFBConnect, Awake runs CheckForInternetConnection on the main thread. That method opens a WebClient and calls OpenRead on a fixed URL. OpenRead is synchronous, so if the endpoint takes the connection and stalls, Unity's frame loop stalls with it. The same pattern is copied into CheckInternet and LevelManager, so all three have to change together. Pushing the work onto a thread and then polling would be clumsy. Awaiting OpenReadTaskAsync keeps the try/catch and the early return exactly as they are, and the continuation lands back on Unity's synchronization context, so noInternet and facebookBtn are still touched on the main thread. Each helper returns Task<bool>, and Awake and the CheckInternetConnection callers become async void.

The catch-all still maps any failure to false. One consequence is that the UI decision now arrives a frame or more later, not inside Awake. Tests that assert right after MainLogin loads probably need an EngineHost.Step first. A test should point the proxy at a listener that never answers. It should check that loading the scene returns quickly, under a few seconds. Then it should stop the listener, step the engine, and check that noInternet is active.